Several helpers in the cheque business layer give wrong results. Amount-to-words conversion and quarter rounding break when the machine's culture uses a comma as the decimal separator. Amounts in words can also show more than two cent digits. The months-between-dates figure is about half what it should be. Truncating to a given precision fails for large amounts. The month lists can drop the first or last month of a range, depending on the day of month. These feed printed cheques and reports, so every helper needs to return correct values on any regional setting.

The amount-to-words routine EnLetras builds its text from numero.ToString() with the minus sign stripped. It then walks the characters and puts the ones after the decimal point into lcMontoDecimal. Under a culture that writes ',' the point never appears, so the cents are never split off. Even under a '.' culture, extra digits pass straight through, so 12.345 comes out as "345/100". RedondeoPorCuartos has the same culture problem. It splits pValor.ToString() on '.' and parses the first piece. Under a ',' culture that piece is the whole text, and the parse can misread it or fail.

For EnLetras I format with "0.00" and the invariant culture. That gives one fixed separator and exactly two decimals, with no grouping and no exponent form. The existing character walk can then stay as it is. The padding branches for zero or one decimal digit become mostly dead but are harmless, so I leave them. Negative amounts still lose only the minus sign and are written as their absolute value. I keep that unchanged and update the comments to describe the rounded two-digit cents. For RedondeoPorCuartos there is no reason to go through text at all. Math.Truncate gives the integer part toward zero, which matches what the string split did for negative values, and it does not depend on culture. The rest of the method, which rounds the fractional part to two places, stays the same.

The months-between-dates method divides Diferencia.Days by 60.0, which is no month length at all. I change the divisor to 30.0, which treats a month as 30 days, and keep Math.Round with its default half-to-even rounding. With that, 90 days gives 3 instead of 2. A 30-day month is still an approximation. Counting calendar months would change the method's meaning for existing callers, so I stay with the simple divisor.

The truncation helper multiplies by 10^precision, rounds to two places, truncates, and casts to int before dividing back. The int cast overflows once step * value passes about 2.1 billion, which at precision 2 is about 21 million. Those amounts are realistic. I keep the intermediate as a double. The method already returns a double and Math.Truncate already yields one, so I just drop the cast. Doubles hold whole numbers exactly far past that range, so nothing is lost.

The two month-list builders step from one end date to the other one month at a time and keep the original day of month. With a start of the 31st and an end of the 15th two months later, the descending loop reaches the 15th of the start month. That falls before the start date, so the first month is skipped. The ascending loop goes 31st, then the clamped 28th, then the 28th of the end month, which is past the 15th, so the last month is dropped. I normalize both the loop variable and the bound to the first day of their months. Then every month in the range is listed in both directions, and the rows written stay the same: year, month and month name.

Tests should run EnLetras and RedondeoPorCuartos under a comma culture such as es-ES and check the cents text and the quarter rounding. They should check that an amount with three decimals produces two-digit cents. They should check that 90 days gives 3 months. They should truncate a value above 21 million at precision 2 without an exception. They should build both month lists from the 31st of one month to the 15th of a month two months later and expect three rows each.